The QR generator produces unreliable codes and leaks GDI objects. The last data bit is never placed in the matrix. Mixed-mode text can pick a version or error-correction level that is too small once counts are larger or ECI headers are written. A second build on the same instance, which happens whenever CreateImage is given a Size, starts from leftover segment state. Drawing with a non-white background creates a new brush per light cell, and measuring allocates a bitmap and graphics that are never freed. Codes should scan correctly, be repeatable across builds, and release their resources.

Placement is the clearest defect. Every data cell is filled only while `bitIndex + 1 < bits.Length`, so the final bit of the stream is never written and its cell keeps the light start value before masking. The comment even describes this behaviour. All four placement sites (both columns of the pair, downward and upward) need the condition to become `bitIndex < bits.Length`. A test should build a small code and check that the number of placed bits equals the stream length.

The mixed-mode path has three related problems. First, `BuildMatrix` sizes every segment with the 4-bit indicator and the 10/9/8 count widths that apply below Version10, whatever version `DetectMode` later chooses. From Version10 the widths are 12/11/16, and from Version27 they are 14/13/16. The ECI header written before byte segments when `useEci` is set is also not counted. So the estimate can undershoot and the data may not fit. Second, `BuildMatrix` never clears `segments`, `segmentModes`, `mixedBitCount`, `useEci` or `eciAssignment`. The size path calls it again from `MeasureSize`, so the second build stacks segments onto the first. The segmentation also seems to change `Text()`, because I restore the original afterwards, and a mixed build might not re-enter the mixing branch when `mode` was set by detection. Third, with a fixed version and no level, `DetectMode` compares capacities against `Text().Length` even in mixing mode, where the right quantity is the bit count.

For the size problem I'd rather recompute than patch the per-segment estimate. A private helper can sum all stored segments using the widths of the current version, plus 12 bits per byte segment when ECI is on. After the loop, I resolve settings repeatedly until that sum equals `mixedBitCount`. Choosing a larger version can change the widths and so the total, which is why a single pass isn't enough. The loop should settle, because widths only grow with version. When the version wasn't set by the caller (`!versionSet` or the default), I reset it before each `DetectMode` so the search runs again. If the caller fixed it, I leave it. At the start of `BuildMatrix` I clear the state, capture the text, and also take the mixing branch when `isMixed` is already true, so a rebuild follows the same route. The text is restored once `dataBits` is assembled.

Resources are the other half. In both render methods, `lightBrush` is reassigned to a new `SolidBrush` inside the cell loop whenever the back colour isn't white, so one brush is allocated per light cell and none is disposed. I'll create it only while it is still `Brushes.White`, and dispose it in `finally` when it isn't the shared brush. In the size variant the variable starts as null, because an exception could arrive before it is assigned, so that `finally` must check for null. The shared `Brushes.White` must never be disposed.

`MeasureSize` creates a scratch bitmap inline, which leaves no reference through which to dispose it. I'll keep it in a local and dispose it, the graphics and any custom light brush before returning. The `usePixelScale` flag probably carries over from an earlier call. Clearing it when a Size is given, and again in `finally`, stops one call from affecting the next.

Tests should check several things. A mixed numeric/alpha/byte text long enough to need Version10 or higher should decode correctly. Calling CreateImage twice on one instance should give identical matrices with an unchanged `Text()`. A fixed version with the level unset in mixing mode should pick the level from bit counts. Repeated renders with a coloured background should not grow the handle count.